The Google Play wrapper class carries clutter. It imports a saved-game namespace that nothing in the class appears to use. The sign-in method spells out a fully qualified configuration type even though its namespace is already imported. The authentication, leaderboard and achievement callbacks each end in a bare return that does nothing. I want the class tidied so it reads plainly and stays easy to maintain. Sign-in, score posting and achievement behaviour must not change.

Right now the class imports GooglePlayGames.BasicApi.SavedGame, but as far as I can tell nothing in this class touches saved games. I'll check for a compile error after dropping it, since another part of the class might quietly depend on it. In signIn, the config variable is declared as GooglePlayGames.BasicApi.PlayGamesClientConfiguration, while the right-hand side already uses the short name through the existing using GooglePlayGames.BasicApi. Using the short type on both sides makes them consistent. The authentication lambda in signIn ends with a return; after the success and failure branches. postLeaderBoardScore, postIncrementAchievementScore and postUnlockAchievementScore each pass a lambda whose whole body is return;. In a void lambda these statements do nothing.

I'm choosing empty lambda bodies over passing null callbacks, because I'm not sure the Social API and PlayGamesPlatform accept a null delegate. An empty body keeps the same overload and the same call sequence. The authenticated guards, the message popup coroutine and the 100.0 progress value stay exactly as they are. Nothing here should change observable behaviour, so the main thing to confirm is that the project still compiles. If there is any testing, it should check that signing in still shows the popup on failure and that score and achievement calls are skipped when localUser is not authenticated.